In setsavedevice2, the save-device setup goes through a redundant IAsyncSaveDevice variable that is assigned and never read, while every call uses a separate temp. The other setup methods share this clutter. One clearly named variable would make the code easier to read and keep the setup pattern consistent.

Right now setsavedevice2 declares an IAsyncSaveDevice named device, creates a SharedSaveDevice named temp, adds temp to Components, assigns device = temp, and then does everything through temp. That covers the DeviceSelectorCanceled handler that sets Retry, the DeviceDisconnected handler that forces a reselect, the PromptForDevice call, the empty DeviceSelected handler and the assignment to Global.SaveDevice. The interface-typed variable is never read again. It is dead weight, and its name suggests the interface matters when it does not.

I will drop the interface variable and name the SharedSaveDevice itself device. This is a rename only. The handlers, the order of calls and the object stored in Global.SaveDevice all stay the same, including the DeviceSelected handler still being attached after PromptForDevice. The same unused interface local appears in the setup methods in other files, so I am cleaning those up the same way. There is no behavior to test beyond confirming that it builds and that device selection still prompts and retries on cancel.